When fetching or fixing upload issues fails, the error is swallowed silently. The view stays stuck in its busy state, and nothing is written to the log. Failures should be recorded for diagnosis, and the view should leave the busy state so users can continue working.

Right now GetIssuesAsyncCommandOnError and FixIssuesAsyncCommandOnError have empty bodies. When the async work behind the get-issues or fix-issues command throws, the exception reaches these handlers and is dropped. Whatever set IsBusy before the work started is never undone on the failure path, so the busy indicator probably stays on indefinitely. There is also no trace of what went wrong.

I'll make both handlers do the same two things. First, they write error.ToString() through Logger.Current.Log with Category.Exception, which keeps the stack trace. Second, they reset IsBusy to false. I'm using Priority.Low to match how I expect other handlers in this codebase log, though that still needs a look. I'm not surfacing a dialog here because the task is only about diagnosis and unblocking the UI. A test should force each command's work to throw, then assert that IsBusy ends up false and that the logger received an exception-category entry.